The order-address status enum now uses consistent member names: Unconfirmed, Confirmed, ToBeShipped, Shipped and ShippingFailed. This view model still refers to the old "awaiting confirmation" member, so the module no longer builds. It needs to use the new names, and the delete and association checks must keep working exactly as they do now.

This view model compares against OrderAddressStatus.WaitVerify in two places. The first is the association check. When an address is not awaiting confirmation, it sets HasAssociationError and logs the missing-detail error. The second is the delete guard, which compares the Status copied when the view model was built. If that status is not "待确认", it shows an alert and returns. The converter now maps "待确认" to Unconfirmed, and the sibling view model uses Unconfirmed where it used to use WaitVerify. So Unconfirmed is the same state under its new name.

I'll only rename the references here and keep every comparison and message as it is, with no extra mapping or alias. Other places probably still use old names such as Confirm or Send, and I still need to check them. A test should pin down two things. Deleting is allowed only when the status is Unconfirmed. The association error is raised only for statuses other than Unconfirmed.